When a dispatch is saved and asked to issue delivery guides, the production lots typed against its sale lines are lost: the guides get created but say nothing about which lots went out. Each generated guide line should record its lots and dispatched quantities, for traceability.

Right now, for each line, the guide-issuing part of saving a dispatch fills a remision with the carrier, plate and the dispatch's FechaSalida and FechaEntrega as transfer dates, then calls Remisiones.Get().AgregarPorVenta. Nothing touches the lots the user typed on linea.DetalleVentaDespacho, so they never reach storage. I'm adding a business class, DetalleRemisionPorOrdenProduccion, whose Modificar writes the lots anew. For each sale line it keeps only lots with a dispatch quantity above zero, finds the guide lines for that DetalleVentaId and uses the first. It clears that guide line's lots, inserts the kept ones, and fails with the product code if lots with a dispatch quantity were typed but no guide exists. I call it right after AgregarPorVenta, because the guide line must exist before the lookup can find it.

Modificar opens a transaction through IniciarTransaccion and confirms with the flag it returns. I still need to check that this joins the dispatch's own transaction rather than committing early. The form probably has to carry the typed lots into DetalleVentaDespacho, which is why it now imports the lot class. A test should dispatch a sale with a quantity on lot L600 and assert that the lot row is stored against the new guide line. It should also check that a zero-quantity lot is skipped.